The tests for reconnecting after a dropped connection and for switching to the second server depend on the player's name as it stands right after the client boots into the world. That name is not necessarily the role the server synced, so asking the server to drop "that" role, or making a same-named role on the second server, rests on shaky ground. Both tests should start from a role the server actually synced to the client, and the server-switch test should make its second-server role under a fixed name of its own. That way the tests check reconnection and server switching rather than how the boot fixture names its player.

Today DroppedConnectionIsWonBackWithTheSameRole calls BootedClient.InWorld() and reads the role name straight from Player.me.GetNpc().name. It then asks the server to drop that name. The role in hand after booting is probably not guaranteed to be one the server has synced to this client, so "drop " + role may not name the role the server holds. The test also asserts that dropping NoSuchRole6 returns false. That is a separate concern from winning back a dropped connection, and I'm taking it out of this test.

The fix is to enter server_01 afresh and go through the role screen first, so the player is the role the server synced. Then the name read from Player.me is the one the server knows. PlayerSwitchesToTheSecondServerAndMakesARoleThere already has the steps I need at its end. It waits for UIChooseRoleEx with an "enter" button, clicks it, waits for InGameState, then idles a second. I'll pull that sequence into a static EnterRole helper and call it after EnterServer("server_01") in both tests. A copy would have done the job, but a single helper keeps the two tests from drifting apart.

In the server-switch test, the role on server_02 is currently created under the name taken from the booted player. That ties the second server's role to the same fragile value, and it only tests the name if the two happen to agree. I'll type a fixed name, Vera6, and assert Player.me's name equals it after entering InGameState. That drops the early read of the role name, which nothing else there uses. The check that characterListData.count is 0 on server_02 stays. Returning to server_01 now goes through EnterRole, and the nSvrId == 1 assertion comes after the helper rather than inside it, since the helper is also used in the reconnect test where the assertion doesn't belong.

The tests should pin down that, after entering via the role screen, dropping the player's role succeeds, the client reconnects, and the tip clears. Switching servers should land on nSvrId 2 with the freshly named role, then on nSvrId 1 again. Other files change alongside this. Whether anything still relies on the NoSuchRole6 case still needs a look.